In the settings dialog, the labels on the connections, rate and BT upload rows stretch to the right edge of the form. They can draw over the number boxes beside them and partly hide them or make them hard to click. The number boxes should always show in front so users can read and change the values.

The settings form in MainWindow builds its rows by adding a label and then a NumericUpDown, such as the BT upload box at Left 310 with Minimum 16 and Maximum 8192. Per the new comment, the labels on these rows are wide enough to reach the right edge, so each one overlaps its number box. In WinForms the z-order follows the order controls go into the collection, and the upload box is added through f.Controls.Add. When a sibling is in front where the two overlap, it covers the box and takes its clicks.

The simplest fix is to call BringToFront on connections, rate and upload once all three are on the form. That leaves the labels' widths and positions as they are, so long text can still wrap or run wide, and the layout does not change. Shrinking each label would also work, but it would mean tuning every width by hand. This is a z-order issue in a modal dialog and is hard to unit-test under Mono. The best check is manual: the boxes should be visible and take input.